Several convenience overloads of the dialog helpers are needlessly verbose. The short forms of Ask and Select just forward to a fuller overload, with null as the last argument. Each one stores the forwarded result in a local variable and then returns that variable. The container helper that finds the first empty required field does the same. The goal is to tidy these into direct returns so the code reads cleanly, with no change in behaviour.

The short Ask and Select overloads each call a fuller overload and pass null as the last argument. There are two of each: one taking a message and a DialogSizes value, and one taking a message, check text and a ref bool. Each assigns the DialogResult to a local named result and returns it on the next line. The local adds nothing. It is never inspected or changed, so it is just noise in a set of one-line forwarders. The container method that asks BContainerValidate.Instance.GetEmptyMustInputControl for the first empty required control follows the same pattern with a Control local. I am cleaning that one up at the same time for consistency.

I will return the call directly. For the ref overloads, checkValue is still passed by ref to the inner call, so whatever the dialog writes to it still reaches the caller. Overload resolution stays the same because the argument lists stay the same. This is purely about style. The compiled behaviour should match, and callers need no changes. No new test is really needed. If one is wanted, it should check that the check-value overloads still pass the updated bool back to the caller, and that the returned DialogResult matches the fuller overload's.